Invoice reports never apply the surcharge to bid items. An item with IfSurcharge set and a Surcharge value still comes out with a Tax of 0, and its FullPrice equals its bare Price. Customers are therefore invoiced short on every surcharged item, and the table-number and paddle-number invoice reports are both affected. When IfSurcharge is true and a Surcharge is present, Tax should be Price times Surcharge and FullPrice should be Price plus that tax. When either condition fails, Tax should stay 0.

The bid half of the ItemsOnInvoicesByTableNumber query and the ItemsOnInvoicePaddleNumberCheckout query compute Tax as IIF([IfSurcharge] = True AND [Surcharge] <> NULL, [Price] * [Surcharge], 0). FullPrice repeats the same IIF added to [Price]. The idea is right, but in SQL any comparison with NULL using <> yields NULL, never True. So the condition can never pass, and the IIF always falls through to 0. That explains why Tax is always zero and FullPrice always equals Price, even though the comment above the first query describes a case with a Tax of 5 and a FullPrice of 105.

The fix is to test for presence with the null predicate, [Surcharge] Is Not Null, in both the Tax and FullPrice expressions. I could instead wrap Surcharge in Nz(...) or drop the null check entirely. But with a null Surcharge, [Price] * [Surcharge] would itself be null, so keeping an explicit guard that returns 0 keeps the current fallback. It is also the smallest edit that leaves the rest of the select list and the UNION column order untouched.

The same broken expression is copied into several other report builders: the NonCheckout paddle query, ItemsOnInvoicesByPaddleNumber1, and other table-number variants, some written as verbatim strings and some as concatenations. Each one needs the same replacement or the reports will disagree. I should search the project for "<> NULL" to catch every copy, including any in queries I haven't opened yet. The second half of the union looks like it hard-codes zero tax, so it probably needs no change, but I'll confirm that.

A test should cover three bid items against the Access database. The first has IfSurcharge true and a non-null Surcharge, and should yield Tax = Price*Surcharge and FullPrice = Price + Tax; the 100/5/105 case from the comment fits here. The second has IfSurcharge true and a null Surcharge, and the third has IfSurcharge false with a Surcharge set. Both of those should yield Tax 0 and FullPrice equal to Price. All three checks should run for each affected report query.